If applying queued tasks or starting the chart checkpoint throws inside BeginGetCheckpoint, or ending the checkpoint throws in EndGetCheckpoint, the write lock is never released. Every other thread trying to enqueue stays blocked for good. The lock should always be released when these calls fail.

BeginGetCheckpoint takes the write lock, runs RunAllTasks, and then returns _chart.BeginGetCheckpoint(). The lock is meant to stay held until EndGetCheckpoint releases it. If either of those calls throws, the caller never gets a checkpoint result, so it never calls EndGetCheckpoint, and the lock stays held. In EndGetCheckpoint, ExitWriteLock comes straight after _chart.EndGetCheckpoint, so an exception there skips the release too.

A plain try/finally will not work in Begin, because on success the lock must stay held past the return. I'll release it only in a catch block and then rethrow. In End, a finally around the chart call releases the lock whether or not that call succeeds. I'll leave the trailing RunAllTasks outside the try. If the chart call throws, that drain is skipped, and the tasks stay queued for the next run. Tests should make RunAllTasks, the chart's BeginGetCheckpoint, and its EndGetCheckpoint each throw, and check that another thread can still enqueue afterwards.